The Akko shop scene script is full of noisy, unidiomatic C#. The required-player property is spelled out as an explicit nullable construction, and every `Localizable` attribute on the dialogue lines passes a cast null (`(string)null`) as its second argument. None of this changes behaviour, but it makes the dialogue sequences harder to read and edit by hand, and it sets a poor example for the other scene scripts. The file should read like normal hand-written C#, with no change to which player is required or to how lines are localized.

Right now the scene declares `MapFile` as "akko-shop-map" and overrides `RequiredPlayer` by building `new PlayerType?(PlayerType.Yuzu)`. Each of the three nested sequence classes (`Sequence1`, `Sequence2`, `Sequence3`) holds static `LineID` strings. Each string carries a `LocMetadata` attribute naming the speaker and a `Localizable(false, (string)null)` attribute. The casts and the explicit nullable wrapper do nothing at runtime. The enum value converts to `PlayerType?` implicitly, and a bare null in an attribute argument binds the same way as long as there is no overload ambiguity.

That last point is the one real risk. I can drop `(string)null` down to `null` only if `Localizable`'s constructor set has no second overload whose second parameter is also a reference type or nullable. If it did, `null` would become ambiguous, or it would bind to a different constructor. I still need to look at the `Localizable` attribute definition to confirm there is a single two-argument form, or at least that `null` resolves to the string parameter. For `RequiredPlayer`, returning `PlayerType.Yuzu` straight from an expression-bodied property typed `PlayerType?` compiles to the same value. I'm keeping the property type nullable because base-class callers probably rely on null meaning "any player".

I'm doing this as direct source cleanup rather than adding a helper or a default parameter to `Localizable`. Changing the attribute's signature would ripple into every scene and could shift how localization tooling reads the metadata. The text of each line and the `LocMetadata` arguments (character names and the `true` flag) stay exactly as they are, because localization keys are probably derived from field names like `LineID1` and the string contents. I'll apply the same cleanup to the other scene scripts that use the identical pattern so the style stays consistent, and check each of them compiles.

For verification, the project must build without ambiguity errors on the attribute. Any existing localization extraction should produce the same set of keys and source strings for this scene as before. A simple check is that `RequiredPlayer` still returns `PlayerType.Yuzu`, and that reflection over the sequence classes still finds the `Localizable` attribute on every `LineID` field with its first argument false and its second null.